The "export file list to Excel" dialog of the rename-by-Excel feature does not work end to end. Export looks up grid columns that do not match the file list, so it probably fails. Its headers ("FilePath", "FileName", "FileExt") also don't match what the import side expects. Ticking "full path" or "extra extension" is forgotten on the next open. I want the exported sheet to carry the same Chinese headers the importer and the folder exporter use: 文件完整路径, 新文件名 and 后缀. An edited sheet should then rename files directly, and the two options should persist between uses.

Right now `ExportToExcel` builds a new table with columns "FilePath", "FileName" and, when extensions are split, "FileExt". It fills them by reading "FilePath" plus either "FileNameNew" or "FileName" from each row of the main list's `DataTable`. Those source names do not match the grid's real columns. The list table uses "ColumnPathFile" for the full path, "ColumnFileName" for the name, and "ColumnFileNameTrim" for the edited new name, so the lookups probably throw. Even if the export succeeded, the import form reads "Path", "NewName" and "NewNameExt", which don't match the export's headers either. The round trip is broken at both ends.

I'm settling on the Chinese headers 文件完整路径, 新文件名 and 后缀 as the single contract. The folder exporter already writes 文件完整路径 and 新文件名. Using them for the file exporter, and switching the import form's lookups to the same strings, makes the sheet format consistent across features. Users can also read and edit these headers directly in Excel. Keeping the English names and changing only the importer would leave the folder path inconsistent.

Config persistence is a separate gap. `LoadConfig` is empty, and `SaveConfig` serializes an `ExportConfigInfo` to a JSON string it then throws away. The folder form and the BAT dialog are moving to `CfgsHelper.Get`/`CfgsHelper.Save` from Spirit.Utils.Common, so I'll use the same helper here. `LoadConfig` will restore `chkFullPath` and `chkExtraExtension` from `WithPath` and `ExtraExtension`. `SaveConfig` will store them. That removes the dead JSON call and makes the export and folder forms share a stored `WithPath`.

Edge cases to keep in mind:
- The source table may lack "ColumnFileNameTrim", in which case the fallback to "ColumnFileName" must stay.
- With `withExtension`, the new name is split with `Path.GetFileNameWithoutExtension` and `Path.GetExtension`. A name without a dot gives an empty 后缀, and on import that appends nothing, which is fine.
- With `fullFilePath` off, only the file name goes into 文件完整路径. The importer then combines it with its default directory, so that path needs to keep working.

A test should pin the whole round trip. It should build a files table with one edited "ColumnFileNameTrim", run the export with both boxes checked to an .xlsx, and open the workbook. It should assert the three Chinese headers, the full path in the first column, and the name and extension split into the other two. Then it should feed that sheet back through the import form and confirm the file is actually renamed. A second check could reopen the export dialog and confirm the checkbox states were restored.